When a gift is given while a behaviour tick comes due (for example the sleep scheduled at the virtual 06:00), the tick can cut into the gift flow: its scene can take over from the gift scene, and the player may not get the main view back or a running clock. The gift scene should play through, the main view should return, and game time should move on afterwards.

Today ManagerCtrl holds only the schedule clock for the gift flow through StopTimeUpdate. It posts the gift scene itself, and EndGiftsBehavior restarts the clock and opens the main view after a delay. The behaviour ticks keep running, so a fixed-time action can post its own scene in the middle of the gift. director.play_director also calls StopAllCoroutines, which drops any waiting steps of the old scene, including a step that hands the view back. I plan to move the gift start and end into BehaviorManager so that the ticks are held along with the clock. I also want director to keep posting an old scene's pending steps, rather than patch the timing in ManagerCtrl.

The gift test should start so that the gift runs over the 10 s tick: wait 7 s before choosing. It should check the scene a couple of seconds after the choice rather than right away, so it proves the gift scene is still current once the tick has passed. Then it should check that the main view returns with the new diamond count. Finally, game_time must grow over a further 21 s, which shows the clock really resumed. The memory test in CollectionTests needs a matching check that the held sleep scene still plays.